The progress-chart (진도표) form has Excel save and load menu items, 선택과목 저장, 전과목 저장, 선택과목 불러오기 and 전과목 불러오기, but none of them does anything. Teachers need to export a subject's chart, or the whole term's subjects, to an .xlsx workbook and load it back.

Right now the four items in contextMenuStrip4 and contextMenuStrip5 are built with I(label, null), so clicking them does nothing. The form already knows how to produce a workbook: exc_jindo.Form1(1).save_jindo_excel(subj, hak, false, ayear) is called elsewhere. It writes sampexl.xlsx under an "excel" folder. A matching load_jindo_excel is probably available too, though I still need to check its signature. I'll route all four items through one helper, excel(all, load). It saves pending edits first, then picks either the selected subject or every subject from orid.ini. On save it generates the file and copies it to the path the user chose. On load it backs up, loads the file, reloads the grid and marks the data changed. A cancelled dialog must leave everything as it was, and the current directory must be restored afterwards.

For the test, I'll save the selected subject, delete the rows of the 국 table in sj1.mdb, and load the file back. The test checks that the grid has 6 rows again and that the table matches the 3국 rows in sjall1.mdb. To drive the dialogs, CommentBuilderTests.FileDialog has to become internal.